When I modify an account in the chart of accounts and give it a grouping code that ends in zero, such as 216.10, the saved code comes back different from what I typed. It should keep exactly the grouping code entered in the form's field. This matters because grouping codes map accounts to the official grouping catalogue. A changed code links the account to the wrong group and corrupts downstream reports.

In the modify branch of the account form, both UPDATE statements write codigoagrupador from m_codigoagrupador. One runs after the user confirms continuing despite a duplicate description; the other runs when no duplicate exists. The user types the code in t_codigoagrupador, but the query never reads that field directly. Whatever path fills m_codigoagrupador apparently alters the text along the way. The symptom, a code like 216.10 not surviving, suggests it is probably treated as a number somewhere, so the trailing zero is lost. It could also simply be a stale value. I still need to look at where m_codigoagrupador gets assigned.

The smallest fix is for both UPDATE statements to take t_codigoagrupador.Text, still passed through function.FormatoCadenaSQL like the description and the account. I could instead fix how m_codigoagrupador is filled. But a grouping code is an identifier, not a quantity, and reading the field text directly removes any conversion from the save path. Both branches must change together. Otherwise the result would depend on whether a description happened to collide. I'll leave the insert path alone unless it shows the same pattern, which is worth checking.

A test should build a fresh company with a parent account 2160 (code 216) and a child 21600001 (code 216.01). It should select the child in GridCuentas and modify it with description "IVA RETENIDO", nature Acreedor and code "216.10". It should then assert that no failures were recorded and that the stored codigoagrupador is exactly "216.10".